The options and review tests don't exercise the screens a player actually uses. The options test builds a bare slider and toggle and calls the option handlers by hand. The review test creates a lone review window and expects the server's first and only request to be the review result. Neither test shows that the real Option or home scene wires its controls, or that the review flow works once home is running and sending its own traffic. Both tests should drive the loaded scenes the way a player would, and still check what gets saved or sent.

Today the options test makes a Slider with maxValue 200 and instances of COption_Sentensitivity and COption_VolumeBGM, then calls OnSentensitivityChange and OnChangeOff directly. That only proves the handlers save when called. It says nothing about whether the Option scene calls them. The review test is similar. It creates a ReviewWindow with Make, sets its close action itself, clicks it, and waits for exactly one request to reach a LocalGameServer that was primed with a single PBReviewResultResp reply. It then dequeues that request and decodes its "send2" field as a PBReviewResult.

I want both tests to go through the scene table. The option screen's controls are going into the table beside the other shop windows: a slider on the sensitivity capped at 200, a slider on each of BGM, SE and Voice capped at 100, and On/Off toggles on each volume. The sliders are assigned to m_Slider and the toggles to m_OnObject and m_OffObject, with the controls' value-changed events calling the option handlers. With that in place, the test can load "Option", wait until CGameInfo_Option reports IsMatchInProgress, and set values on the scene's own controls. The existing relaunch assertions then show that the wiring really saves the config. Calling the handlers directly, as the test does now, would skip exactly the part I want covered.

For review, loading "home" means the server sees more than one request. The count check of 1 and the dequeue of the first request both stop being valid. I switch the server to the constructor that takes true, which is probably the mode that answers everything, instead of a single canned reply. I then pick out requests by matching LocalGameServer.CommandOf against PBReviewResult's CmdNo. The window is opened the way home opens it, through CUIHome.OpenReviewPopup, and the test reaches the instance in home's reviewWindow field. The wait has to cover both the close callback and a review request having arrived.

Decoding "send2" should go through a shared Sent helper rather than hex parsing inside each test. TransferTreasureJobTests has its own Send<T> helper that does the same decoding, so it goes in favour of the shared one. I still need to check that the shared helper is reachable from both test classes. The review test should pin down three things: that exactly one review request was sent and it carries SATISFIED_REVIEW, that the close action ran, and that the store URL was logged.